The text-model reader uses the opaque helper names dcg, dde and ddd. Because of them, readTextModel and its summary say nothing about what each step does. The helpers should have names that state their job, so the reading path can be followed and maintained without opening every method.

readTextModel joins continued lines with TextParsing.JoinContinuedLines. It then calls dcg on the file path inside a try block, printing any exception through valleBex.printMessage. Finally it returns the result of dde on the joined lines. dcg reads the tables that start with a heading: units, materials, load patterns and load cases. dde tries each line as a node, frame, area, section or material. ddd parses one line into a StructObj. The names carry none of this, and the summary comment has to explain them. I'll rename them readTextTables, readTextRecords and parseTextLine. Only the names change; the signatures and bodies stay as they are.

A rename can't change behaviour, but every caller has to follow it. That includes this file's summary text, which names the helpers. The methods are internal, so I still need to search the whole assembly for other uses of dcg, dde and ddd, including any string or reflection lookups. The existing text-model tests should pass unchanged.